The data grid column-setting loader won't build against the current logging library. The `LogSeverity` enum it logs through now uses the names `Information`, `Warning` and `Verbose`. The old `Info`, `Warn` and `Debug` are gone. This control still passes the old names, so the UI core project fails to compile.

The control should log the same messages at the same levels as before, using the current severity names. Missing or unparseable column settings should still show up as warnings, and a skipped nameless column should still be informational. That way, configuration problems stay visible in the log and at the right level.

The loader walks each configured column and pulls values out of an `IKVBag` by keys such as `columnName + ".DisplayIndex"`, `".Width"`, `".WidthUnit"`, `".Visible"` and `".SortOrder"`. When a key is missing or a value won't parse (`Int32.TryParse`, `Double.TryParse`, the enum conversions), it falls back to a sentinel such as `Int32.MinValue`, `Double.MinValue` or `UnDefined` and writes a log line. An empty column name is logged at `LogSeverity.Info` and skipped. Every fallback, and the duplicate-`columnName` case where the first definition wins, is logged at `LogSeverity.Warn`.

The trouble is purely the enum names. The trace provider's mapping already switches on `LogSeverity.Warning` and has moved from a `Debug` case to a `Verbose` case, and the new logging test calls `LogSeverity.Information`, `LogSeverity.Error` and `LogSeverity.Verbose`. So the enum has probably been renamed to line up with `TraceEventType`, and `Info` and `Warn` no longer exist. This file uses only those two, so it has to follow.

I'll do a straight rename: `Info` becomes `Information` and `Warn` becomes `Warning`. The behaviour I want is exactly the current one, so each call keeps its level, its message text and its fallback value. I considered adding obsolete aliases to the enum so callers could stay as they are, but two names for the same value would blur the switch in the trace provider. The `Debug` to `Verbose` move there also shows the intent is one vocabulary that matches `TraceEventType`. Renaming at the call sites is the cleaner choice.

The levels matter beyond compiling. The new test comments that the source switch admits Information and above only, and checks that a Verbose line is filtered out. If I moved these warnings down to Verbose, or the empty-name notice below Information, they would vanish from the configured log file. Keeping `Warning` and `Information` keeps them visible. A few messages look imperfect: the DisplayName warning reuses the "列インデックス" wording, and the sort-order parse failure says "真偽値". I'm leaving the text alone, because this is a rename and not a wording fix.

Other callers across the solution probably still use `Info`, `Warn` or `Debug`, and each one needs the same mapping, with `Debug` becoming `Verbose`. The compiler will list them. I should check that no serialized configuration or string comparison depends on the old names through `ToString()` or `Enum.Parse`. I'll also check whether any remaining switch still has a `Debug` case that would quietly fall through to `default`.

For tests, the logging test already pins down that Information and Error entries reach the file named in app config and that Verbose doesn't. For this control, a useful test would feed a bag missing `.Width` and holding a non-numeric `.DisplayIndex`. It should then check that a warning-level entry is written and that the setting falls back to `Double.MinValue` and `Int32.MinValue`. A duplicate `columnName` should produce a warning and leave the first definition in `CurrentColumnSetting`.